The add-game dialog's Locate button has no test. Nothing confirms that picking a file in the file dialog fills the path field with that file. There should be a test covering this part of adding a game, so that a regression in it gets caught.

The game tests already drive the add-game dialog: they open it from the main form's add picture box, fill in the title and path by hand, and then check what ends up in games.ein. None of them presses btnLocate, so the way the path gets chosen through the file dialog is never exercised. The harness's Drive can already take a file-pick step, PickFile, which the options tests use to answer the pre-launch picker, so I can reuse it. I shouldn't stub the dialog.

I'll open frmAddGame through a click on pbAddGame. Inside the dialog callback I'll press btnLocate, let PickFile answer with /usr/bin/env, read txtPath.Text into a local, and close the form without saving. The test then pins one thing: the path field holds exactly the chosen file. Closing without saving keeps games.ein out of it.